Attribute value variation points and formula-based conditions both carry a formula that can reference system constants. Today each is only typed as a plain formula expression, so callers cannot reach that shared formula content through one common type. They should share a single type for it.

Right now IAttributeValueVariationPoint derives straight from IFormulaExpression, and so does IConditionByFormula. Their docs describe the same kind of content, a formula, but neither mentions text mixed with references to system constants. Because nothing names that concept, a caller holding either one can't get at the mixed text-and-reference content through a common interface. I'll add an intermediate interface in the VariantHandling namespace. It extends IFormulaExpression and exposes MixedContent as an IMixedStringContentDescriptor. Both interfaces will then inherit from it, which also lets this file drop its FormulaLanguage using.

I'm keeping the property in one shared base instead of putting it on each interface. That way code that handles formulas generically can depend on one type. ICompuGenericMath declares its own MixedContent, but it stays directly on IFormulaExpression because it isn't system-constant dependent. IFormulaExpression's members are still inherited, so existing callers shouldn't break. Concrete classes implementing these interfaces probably need a MixedContent member now, so that needs a look. A test should check that both variation-point kinds are assignable to the new base and that their MixedContent is not null.